The 16 V check that follows the 2.4K ohm command always reports PASS, because it never looks at any packet sent after that command. It should measure voltage over the power-transfer control packets sent more than 0.5 s after the command, so the check can actually fail.

Today the loop inside the asr2400ohms block walks Cepackets. According to the comment next to it, that collection only holds packets from before the 2.4K ohm command. So the condition kvp.dStartTime > asr2400ohms.dStartTime + 0.5 never holds. TPR_voltage stays at 0 and the 16 V check falls through to PASS. The comparison itself is fine. What is wrong is the source of the packets.

I will iterate over the control-type packets from QiPktData.qIMsgs, fetched through ObjComm.objhelper.GetListOfSimilarPacketsinPhase with MsgType.Ctrl. I filter them to Phase_Type.Power_transfer_Phase, because the voltage is meant to be sampled during power transfer. The later-than-0.5 s check stays as it is, and the GetAverageValue call stays as it is. I also replace the misleading comment. Cepackets may still be needed elsewhere, so I leave it alone. A test should give a capture with power-transfer control packets after the command at a voltage outside the limit, and it should expect FAIL where the code now returns PASS.